The export methods across the contractor exporters store the workbook bytes from CreateExcel in a throwaway local and return it on the next line. Clean this up so each export returns the result directly. Output must stay byte-for-byte identical, so the code reads cleaner without changing behaviour.

In this file the export builds a DataTable and a fixed colWidth array. It then calls excelExport.CreateExcel with the table, date.ToShortDateString() as the second argument, the widths and null. The result goes into fileContent, which is returned straight away. The local adds nothing: no logging, no check, no further use. The same pattern appears in the sibling exporters under names like bt, buffer, exportBytes, data, xslxhas and bytes. I'll collapse each one into a direct return so the export methods read alike.

This is a pure refactor. The arguments and the order of evaluation stay the same, so the bytes returned cannot change. A small cast cleanup nearby, such as dropping a redundant DataView cast on DefaultView, fits the same pass. I won't touch the width arrays even where a comment flags a count mismatch, because that is a separate matter. Existing export tests should still pass unchanged. A useful check is that the output for a fixed date and dataset is identical before and after.